The shared holder for the game core and its reflected callback methods has misleading names. GetLocales holds the core in FormBase_MouseDown and the OnLocationChanged method in RecentlyUsed, among others. Anyone reading the forwarding code cannot tell what is being invoked. The holder and its members should be named for what they actually hold.

Right now the location listener's OnLocationChanged checks GetLocales.InstanceField.GameMain and calls it directly if it is set. Otherwise it invokes GetLocales.InstanceField.RecentlyUsed on FormBase_MouseDown. RecentlyUsed actually holds the reflected "OnLocationChanged" method, and FormBase_MouseDown holds the core instance created by Activator.CreateInstance. The doc comment even calls the method RecentlyUsed. None of these names match their contents, and the same holds for RefreshData, DropDownClosed, FontList_DragEnter, ControlHider and the rest.

I'll rename the holder to CoreBinding and each member after its role: Core, and <Name>Method for each reflected method, such as OnLocationChangedMethod. This is a pure rename, so the GameMain-first, reflection-fallback order stays as it is. Every other user has to be updated together: the loader that fills the fields, the sensor listener, the activity overrides and NotifyLoading. It is probably worth grepping for any leftover GetLocales references. Since behaviour doesn't change, a build and a check that a location update still reaches both a GameBase core and a plain reflected core is enough.